When loading a patient's invoices fails, the dialog silently shows an empty grid with the empty-state text. Assigning the same patient again does nothing, so there is no way to retry. Users should see the error and be able to reload.

Right now `LoadInvoices` compares the requested id against `this.patientId` and returns early if they match. Otherwise it stores the new id before running the query. The catch block swallows every exception, so a failed query leaves the field set to the new id. `invoicesDataTable.EndLoadData()` still runs, and the grid binds to an empty table that looks exactly like a patient with no invoices. Setting the same id again hits the early return, so nothing is retried.

In the catch, I will reset `this.patientId` to 0 and show the exception message in a `MessageBox`, using the dialog's `Text` as the caption and an error icon. I am resetting the field rather than moving the assignment after the query, because the existing guard and the 0 sentinel already mean "nothing loaded". `EndLoadData` still has to run after a failure, so I am only rewording the comments about the catch. A test should check that a failed load followed by the same id runs the query again. It should also check that assigning 0 to a new dialog still loads nothing.